When GmudService is created before an environment is chosen, ConfigurarProdutos keeps working on whatever environment was current at construction. The environment picked afterwards, by InstallAsync or the caller, is ignored. ConfigurarProdutos should fill in the environment that is current when it runs, so the answers end up in the right place.

Right now GmudService copies appSettings.AmbienteAtual into a readonly _ambiente field in its constructor. InstallAsync picks the environment after the service already exists, so ConfigurarProdutos writes the prompted values, such as DiretorioJDSQL, into a stale Ambiente object. The active one never receives them. DoctorService has the same capture-at-construction flaw, and it also reuses one AppSettingsConfigInfo across every ValidarConfigBpoServicos call, so errors from one call carry into the next. I'm fixing both there as well.

I considered refreshing the field at the start of InstallAsync. That would miss callers who invoke ConfigurarProdutos directly after setting the environment. Making _ambiente a property that reads _appSettings.AmbienteAtual on every use covers every path, and all existing uses keep the same name. The constructor assignment and its comment come out. A test should build the service while a placeholder environment is current, then switch Ambientes.Atual to the real one and call ConfigurarProdutos. It should check that the prompts are the expected ones and that DiretorioJDSQL ends up on the newly current environment.